When a wireless connection is looked up for a given profile, or when the current connection is replaced, the code compares objects by identity only. Profiles or connections that are equal but are separate instances are treated as different. They should be recognised as the same.

Right now the profile matching in the connection lookup casts both sides to object before comparing, and so does the early exit in SetCurrentConnection. That forces a reference comparison and bypasses any equality operator the profile type or WlanConnection defines. A profile that describes the same network but is a different instance therefore fails to match. The pending connection is not taken from the unhandled list. SetCurrentConnection also treats an equivalent connection as a change and goes on to apply it. Dropping the casts lets the ordinary == decide. I still need to check that these types really overload == and Equals in a consistent way. If they do not, nothing changes.

The edge case I worry about is null. The null checks on currentConnection.Profile and the comparison of CurrentConnection with newValue now go through the overloaded operator too. That operator has to handle null operands itself, without recursing into == or dereferencing a null. A test should pin this down: two distinct but equal profile instances match, null against null matches, and null against non-null does not. Setting an equal but separate connection should be a no-op.